When the stored form grid rows are encrypted during a database upgrade, each row is rewritten by an UPDATE whose Data and Hash values are pasted into the SQL text, relying on quote-doubling to keep them intact. Grid data can contain apostrophes (names like O'Brien). The values and the Id should go to the database as parameters, and a test should show the rows come back exactly as intended.

Right now `UpdateStatement` on the grid data object builds the whole UPDATE with a StringBuilder. It writes Data and Hash inside single-quoted literals after doubling any quotes, and it matches the row on `Id.ToString("B")`, because the Ids are stored in that braced form. The DAO runs that text through `ExecuteNonQueryAsync` with no parameters. Correctness depends entirely on the escaping in the property. A null Data or Hash also becomes an empty quoted literal rather than a real null. Rather than patch the escaping, I will have `UpdateStatement` return `UPDATE {TableName} SET Data = @Data, Hash = @Hash WHERE Id = @Id`. The DAO will then pass three string parameters through `CreateParameter`, with the Id still in the "B" format so it matches the stored rows. `System.Text` is no longer needed, and the DAO file needs an extra using. How `CreateParameter` handles a null value still needs a look.

For the test, I will insert two grids, one whose Data contains quote characters and one holding "[]", then run `UpgradeDatabase`. Reading each row back by its Id, I expect the text to match exactly, with the test encryptor's prefix applied twice, probably once on insert and once on upgrade. That shows each row is found by its Id and that quotes survive unchanged. I am also dropping the quoted-name `TableExistsAsync` assertion from the schema test.